The AGH message handlers write registration statuses from a local participation-state enum (Angenommen, Lauft, Abgeschlossen). Sibling importers use their own enums for the same idea. As a result, a registration's stored status depends on which import path touched it, and code reading that status cannot rely on one meaning. All these handlers should write the shared participation status from the common Raldero enums. Waiting states (registration, acceptance or refusal by provider or job centre, confirmed non-start) should be waiting. Admitted or extended participations should be active. Early exits and their confirmations should be ended.

Today each AGH event branch sets `registrierung.Status` by casting a value of the local `TeilnahmeState` enum. Provider acceptance, provider refusal, job-centre refusal, and a confirmation whose event art is 65 all write `Angenommen`. Job-centre acceptance and the extension path write `Lauft`. The `Lauft` write in the extension path applies only when `FoerderZeitraum.Bis` is later than today. Early exit from the job centre and its confirmation write `Abgeschlossen`. The other importers do the same job with different enums, such as `ParticipationStateAGH` in the wizard. So the integer stored in `Teilnahmeverlauf.Status` has no single vocabulary.

The cause is simply that no common status type was ever used. `Raldero.Types.Enums.Teilnahmestatus` is the shared one, and the other importers are moving to it at the same time. So the fix here is to map each local value onto it. `Angenommen` becomes `Wartet`, `Lauft` becomes `Aktiv`, and `Abgeschlossen` becomes `Beendet`. I could add conversion helpers from `TeilnahmeState` to the shared enum, or keep the local enum and translate at read time. Either would keep two vocabularies alive, and the wizard would still disagree. Writing the shared value directly at each assignment is the smallest step that makes every path agree.

The mapping needs care where meaning, not just naming, is involved. Acceptance and refusal both land on `Wartet`, as they landed on `Angenommen` before. Only the `AbsageTräger`/`ZusageTräger`/`AbsageAA` flags and the appended note tell them apart, and that stays as it is. The job-centre acceptance starts as `Aktiv`, and the following check may close it again straight away. In the wizard the matching path moves to `Beendet` when the real end lies in the past, so I need to confirm this file's check lands on the same value. In the extension path, `Aktiv` is set only for a future `Bis`. Otherwise the comment says status 3 stays. I should make sure "3" still names the intended state under the shared enum, and probably restate that comment by name. The comment above the acceptance branch still mentions `Angenommen`, so it needs the new name too.

The numeric values behind `Teilnahmestatus` may not equal those of `TeilnahmeState`. If they differ, already stored registrations carry old integers. Every reader that compares `Status` with the local enum would then misclassify new rows. I need to search for remaining uses of `TeilnahmeState` and `ParticipationStateAGH` and decide whether existing data needs migrating. If nothing else uses the local enum afterwards, it can go.

Related renames travel together across the other importers. Event status moves from `Eintragestatus.Angenommen` to `EreignisStatus.Processed`, and exam types and statuses move to `Prüfungsarten`/`Prüfungsstatus`. Those belong to the same consolidation. I will check that this file's `NeuesEreignis.Status` assignments, if any, follow suit, so that one import run does not mix vocabularies.

Tests should feed each AGH event type through the handler and assert the exact `Teilnahmestatus` value and `StatusSeit`. Provider and job-centre refusals and acceptances should yield `Wartet` or `Aktiv` as mapped. A confirmation with art 65 should yield `Wartet` and set the non-start confirmation. Early exit and its confirmation should yield `Beendet`. An extension with a future `Bis` should yield `Aktiv`, with `StatusSeit` taken from the real start (default when missing) and the real end cleared. A test should also confirm that a refusal appends its note to existing remarks rather than replacing them.